When the ILIM input window opens, its drop-down does not reliably show the ILIM sense setting already stored for the selected view. It should open showing the stored setting, so the user sees the current value and does not overwrite it by mistake.

Right now `Form_Setup` sets `comboBox.SelectedIndex` by passing the return value of `md_Conversion.Get_Val("ILIM Sense", ...)` through `Convert.ToInt32`. That return value is probably not the stored index, or not in a form that converts cleanly, so the box lands on the wrong item. The stored setting itself lives in `md_Declarations.ILIM_Sense`, indexed by the view number from `Conversions.ToInteger(Name)`. I will still call `Get_Val` first, because it probably reads the setting into that array, and then take `SelectedIndex` straight from the array. I could change what `Get_Val` returns instead, but it takes a parameter name and is probably shared by other parameters and callers, so I would need to check those first. Reading the array keeps the fix inside this window.

Setting `SelectedIndex` still raises `SelectionChanged`, so `SelectedOption` gets filled the same way as before. One edge case: if the stored value is outside the combo's item range, WPF ignores values above the range and clears the selection for -1. I should confirm the array only holds valid indices. A test should open the window for a view with a known stored value and check that both `SelectedIndex` and `SelectedOption` match it.